The main window has three small problems. Starting a manual download for the selected tenant writes no header line (tenant name and time) to the notification box, so its messages cannot be told apart from earlier runs, while upload runs do get that header. Importing tenant settings from a file applies the data as first read, so the revised version the reviser saves is not the one the window uses. The recovery tab can show a stale list after switching tabs. All three should show current, correct information.

Today the tenant header, the tenant's Bezeichnung and DateTime.Now in CornflowerBlue, is appended inline in the uploader setup. The manual download handler builds a FileDownloader, wires it and calls Download(0) with no header at all. I will move that AppendText call into a small helper taking an Einstellungen.MandantenRow and call it from both places. That way the two kinds of run share one header format and cannot drift apart, which is better than copying the line into the download handler.

For import, the handler reads the file, calls DataReviser.Revise(imported) and ignores the result, then passes the unrevised in-memory object to TakeAsCurrentSettings. As I understand its contract, Revise saves the revised data and returns that file's path, or an empty string when it saved nothing. So I keep the result. When it is empty I take the imported data as before. Otherwise I re-read the saved file with ReadTenantDataFromFile, so the window shows what is actually on disk. I compare only against string.Empty, so I still need to confirm that Revise never returns null. I will write a comment at the call site that states this contract.

For the tab control, SelectedIndexChanged only calls TenantSelectionChanged. I will also call FillRecoveryList there, so the recovery tab is refreshed whenever the user switches tabs.

Tests should check that a manual download writes the header line, that an import with a revision applies the re-read file's contents rather than the original, and that changing tabs repopulates the recovery list.